The reward video should not assume a built-in SDK key. It should take its AppLovin key from the remote configuration (`ad_applovin_id`). A server that leaves that key out should get no reward video, so ad setup depends on what each deployment actually configures.

Today `WatchAdButtonGivesTheRewardHintsAndHides` and `RewardFollowsTheListenersEvents` call `TestGame.Start()` with no server folder. They rely on the reward video being set up whatever the server provides. Once the game reads the key from remote parameters, a bare start probably leaves the ad disabled, and both tests would stop seeing the reward or the `AY_AppLovinListener` behaviour. I want a small helper in `TestGame` that makes a server folder whose `appparams.json` sets `ad_applovin_id` to any value. The tests only need the key to be present, not meaningful. I will pass that folder as the second argument to `Start`, leaving the data folder as null.

Other flows that finish a daily level probably touch the ad too. The daily test that restarts with the same data should keep passing the same server folder across the restart. A test should pin down that the ad works with the key present. Ideally another should check that it stays off without the key.